Under Mono, the plots drawn on the picture boxes sometimes vanish once the window finishes its pending repaints. This happens after a field is edited, after a mouse-wheel notch on a field, or after the window is resized. The plots should stay visible in all three cases, because a blank box gives the user no result to read.

The form draws its plots straight onto the picture boxes, not in their Paint handlers. On Windows, Refresh repaints right away, so anything drawn after it stays. Under Mono, the repaint is probably queued and handled later from the message queue, and when it runs it wipes what ClacAndDisp just drew. The fix that keeps the drawing code as it is: override Refresh on Form1 so that after MyBase.Refresh it calls Application.DoEvents, which clears the queued repaints before drawing starts. The resize handler, after FormSizePosAdjust, should then call Me.Refresh before ClacAndDisp. Moving all drawing into Paint handlers would be cleaner, but it is a much larger change. The other callers of Refresh still need a look, to confirm that re-entering the message loop there is harmless.

The test has to look at the boxes the way a user would, which means after the pending repaints have run. It pumps DoEvents a few times with short sleeps, then counts black pixels in a snapshot of the box. There is one check for PictureBox1 after TextBox2 is set to "30". There is one for PictureBox6 after a wheel notch on TextBox2. After the window is resized to 1100×1000, both boxes are checked again, and each check requires at least 100 black pixels.